The gacha payback event panel fills its labels using bare numeric positions in the label list: 1 for the event name, 2 and 3 for the current and maximum purchase counts, and 4 for the ruby refund. Nothing says which number means which label, so the code is hard to read and easy to break when the prefab changes. I want every label in this panel addressed by a named root part, as done elsewhere in the file. The text shown on screen should stay exactly the same.

Right now the panel setup calls UI.GetUIChildList<UILabel>(g) several times and indexes the result with literals. Index 1 gets the formatted Cont_CreatureGachaPayback or Cont_CreatureItemGachaPayback string, depending on the event type. Indexes 2 and 3 get now_purchase and max_purchase. Index 4 gets the refund, which is price times the clamped purchase count times payback_rate / 100, truncated to an int. The bare numbers hide which label is which, and they drift silently if the hierarchy order changes.

I'll swap each literal for a cast from a RootParts member: EVENT_NAME, NOW_GACHA, MAX_GACHA and REWARD_RUBY. The file already uses a RootParts enum, so a set of local int constants would add a second naming scheme. Before I rely on those members, I need to check that they exist and map to 1, 2, 3 and 4. If any is missing or numbered differently, the enum must be fixed first, or the labels will show the wrong values. I'm not touching the logic. The purchase counts are still written before now_purchase is clamped to max_purchase, and the clamp still feeds only the refund.

Nothing else in the file has to change, though other places that index this label list by number should probably get the same treatment. A test or manual check should confirm that both event types show their localized name in the same label as before. It should also confirm that the current and maximum counts show the raw values, and that the refund label reads 1200 for the commented example: price 3000, 4 purchases, rate 10.